The revoke-permission code in PermissionManager reaches its shared steps through a mix of helpers whose names are unclear or differ from file to file. These steps are running a named per-folder revoke routine on a directory, writing a file's or a directory's ACL back, and restoring inheritance afterwards. The same job sits behind different names, so it is hard to tell what a call does or whether two calls behave alike. Every revoke path should use one clearly named helper per step, with the same behaviour on every path, so the code can be read and maintained.

In this part of PermissionManager the revoke routines share a few steps, but each one is called under a name that says nothing about it. The directory walkers (TraverseSubDirpath, TraverseSubDirpathforRemoveDirAllAccounts and the "selected accounts" variants) finish each folder with qf, passing a string such as "RemoveselectedDirAccountwithoutpermissionSelection", "RemoveallDirAccountwithoutpermissionSelection" or "RemoveDirectoryAllAccounts". As the comment says, that string names the per-folder method in this class. The file routines write the edited ACL back through PMpkiZ, and the directory routines use wcnNI or TcXM2Z. When js has been set, op(path, jiv91Z) runs the inheritance step. The sibling files do the same jobs under other names: ApplySecurityToDirectory, SaveFileSecurity, SaveFileSecurityAfterSynchronizeCleanup, ModifiyRevokeKeywordFile, ModifiyGrantKeywordFile, mKbpLZ, RemoveInheritanceFromFile, setInheritance and RegisterSubFolderPermission.

The problem is naming, not behaviour. Someone reading the directory routine near the Synchronize cleanup sees TcXM2Z before the second pass and wcnNI after it. That reads as two different save operations when both only persist the directory's ACL. The same goes for mKbpLZ and PMpkiZ on the file side. I want each step to go through one helper with a clear name: ProcessDirectoryforRevokePermissions to dispatch the named per-folder routine, setFilecontroller and setDirectoryController to write the ACL back, and CheckandAllowInheritance for the inheritance step. The other partial-class files get the same treatment, so every revoke path reads alike.

I could leave the cryptic helpers and add comments at each call, or keep the two save names apart to mark "first save" and "save after cleanup". Comments drift, and two names for one job are what causes the confusion now. Before I collapse them, I have to confirm that TcXM2Z and wcnNI, and mKbpLZ and PMpkiZ, really do the same thing: set the access control on the given info object with the given security. If one of them quietly does more, such as re-reading the ACL or touching inheritance, folding it into the shared helper would change behaviour. I'd check the bodies first. The same check applies to op against setInheritance and RemoveInheritanceFromFile, all of which take a path and the jiv91Z/IsProtected flag.

The dispatcher needs care because it works from a string. ProcessDirectoryforRevokePermissions has to recognise every name now passed to qf, ApplySecurityToDirectory and RegisterSubFolderPermission. That includes the three strings here plus RemoveDirectorySelectedAccounts, RemoveDirectoryOrphanedAccounts and RemoveDirectorySelectedAccountswithExactMatch from the other files. A name it does not match would probably fail quietly or land in the catch, which sets IsErrorFreeStatus to False, so I'd go through the names one by one rather than trust a search.

Control flow has to stay exactly as it is. The ACL is still written once after the main loop even when no entry matched, as the comments require. The second read-and-write still runs only when SelectedAceTypelist contains "Both" or "Allow". The inheritance call is still gated on js, which is set both on a match and when an entry throws. The status text calls and the ordering of recursion before the parent folder's own pass stay where they are. Only the called names change.

A test should run each revoke mode on a small folder tree and check several things. The right per-folder routine is reached for every dispatch string. The ACL is written once for a Deny-only selection and twice for Both or Allow. Rules left holding only Synchronize are gone after the Allow pass. The inheritance step runs when something matched or failed and is skipped when nothing matched and nothing failed. The same cases should run on files through the setFilecontroller path.